Detail-line permission checks on the purchase-order screen depend on whichever table name the shared data-permission object last held. A retrieve followed by a delete can therefore apply another table's access or delete rights to PORDTLM rows. Retrieval and deletion of detail lines should always be checked against the PORDTLM rights granted in ZZDATAAUTH.

The business object keeps a single _DataPermission and calls AccessCondition when it retrieves detail rows and DeleteCondition when it deletes by PO_DT. Neither call sets TABLE_NAME first. Each one inherits whatever an earlier operation left there, most likely the parent table that the header browse works on. The existing delete test hides this. It assigns PO_DT by hand and deletes straight away, so no retrieve runs before the delete and the stale state never appears. My fix is to set TABLE_NAME to "PORDTLM" right before each of those two condition calls. I prefer this to setting it once at construction, because other paths on the same object change it between calls.

The delete test should follow the real flow. It grants 'B' on PORDTLM, retrieves FIRST, asserts PO_DT is "PO00010002", deletes, commits, and checks that the row is gone. The RetrieveParent test runs a detail retrieve before browsing the parents, so it probably now needs an explicit PARTBLM grant for U1. That grant keeps the test about PO_NO ordering and not about missing rights. I still need to check which table the parent browse actually checks.